Room 4400's jackpot mini game lets the player pick one of two enemies, a woman on the left and a man, for Bruce Lee to hit. Nothing in the tests checks that the click lands on the enemy actually clicked when the handlers do not wake in the same order as the selection manager lists them. If the two get mixed up, Bruce would turn the wrong way or the wrong enemy would be taken out of play. I want this covered end to end, from a jackpot spin through the starter pop-out to the click, so a regression here is caught.

The mini game is driven by a Room4400_JackpotSelectionManager that holds AllSelectionHandler, one Room4400_JackpotSelectionHandler per enemy, along with EntryBadPeople animators, a BruceLeeGO and a PopOutReference to the Room4400_JackpotPopOut. Each handler sits on an enemy object and has a Clickable child with a Button and an Animator. The manager's list order is what means left and right: the woman comes first and the man second. How each handler learns its own place in that list is what I want pinned. If it leans on wake order or hierarchy order instead of its position in AllSelectionHandler, a click on the woman would be handled as a click on the man. I'd still need to look at the handler to see which it does today.

So the scene has to set the woman first in the manager's list while her handler is not the first to wake. I build the man's object and its Clickable before the selection manager and the woman, and I note in a comment that the man's handler wakes first. The assertions then show whether the clicked enemy wins, whatever order the wake-up takes.

To reach the mini game the normal way, I let the simulator answer the spin request with a jackpot result: type 1, amount 5000, totalCoins of 10000 minus the 25 bet plus 5000, plain reel symbols, and no winning lines or scatters. I add the Room4400_JackpotPopOut to the scene, keep it inactive, and set it as the popOutBase of the MiniGame_Jackpot entry in the pop-out controller's popOutPropertieses. I also add a Room4400_JackpotResultManager, because the flow probably expects one. Then I host the scene against a loopback host as "P745", press the spin button, and wait for the JackpotStarter pop-out to be active with its buttonReference interactable. Pumping with a 30000 limit rather than stepping frames by hand keeps the test from depending on animation timing.

After pressing the starter's button, I wait again until the mini game is active and every handler reports bInteactable. Clicking too early would only test the not-yet-ready path. Then I invoke the woman's Clickable button directly through the manager's list, index 0.

The test should pin three outcomes. Bruce's local scale x should be -100, meaning he turns left toward the woman; a positive value would mean he went for the man. The woman's handler should no longer be interactable. The man's should still be interactable, because only the clicked enemy is used up. I also check that the scene recorded no exceptions, and I print them if there are any, so a null reference in the click path does not pass quietly.

The loopback host has to be stopped in a finally block, so a failed assertion does not leave it running for later tests. Only the test changes here; the selection code gets touched only if this test shows the wrong enemy being hit.